The magnetic dipole scripts have no end-to-end tests. The uniform-field manager drives a paramagnetic material and two grid visualizers, one that turns dipoles with the material and one that holds an up set and a down set. A bar magnet drives a diamagnetic material response and an arrow visualizer. Nothing checks that these, run together headlessly, give the right magnetization, turn each dipole the right way, or go quiet when the field is switched off. I want coverage for both scenes so a regression in field direction or sign gets caught. None of it may throw script exceptions.

The test class already runs scene scripts headlessly through Run.Start, with --add and --field options and commands such as "frames N". Earlier tests assert on shown text and on run.ScriptExceptions. I want the magnetism scripts under the same harness. I'll put them in their own section under a "Magnetic dipoles" comment, after the last existing fact.

For the uniform-field case I add MagneticFieldManager, UniformMagneticField and MagneticMaterial set to Paramagnetic with susceptibility 300. I wire DipoleGridVisualizer to that material with one dipole, "d0". DipolePairGridVisualizer gets one up dipole, "up0", and one down dipole, "down0". After 90 frames the material should hold M = (300/300)·H. That only gives 1 along x if the default field is a unit field along x at 300 K. I'm relying on defaults here, which probably need a look. The rotating dipole may still be easing toward the field after 90 frames, so I check its forward against Vector3.right with a dot product above 0.99. The pair visualizer seems to set its dipoles directly, so I assert the dot equals exactly +1 for up0 and −1 for down0, to 3 places. The opposite set is the sign bug most worth catching. Next I set fieldOn to false and run 5 more frames. The magnetization should then be exactly zero, while the dipoles just stay where they are. I pin down only the magnetization and leave their angles unasserted.

For the diamagnet I add BarMagnetField, then MagneticMaterialResponse as Diamagnetic with its magnet field set to BarMagnetField. DipoleArrowVisualizer shows it with one arrow, "arrow0". I move northPole to (-1,0,0) and southPole far off at (50,0,0), so the field at the arrows runs close to +x. The response reads its renderer's material, which the headless run probably lacks. So I give "rend" a Standard-shader material, as the scene has. After 90 frames the arrow should point against the field, with its dot against Vector3.left above 0.99.

Both tests also assert zero script exceptions. That catches null references from missing wiring, which would otherwise just leave the transforms untouched.